The ads component in our Unity project is fragile. If it runs before the banner or reward video has been set up, or after the scene that owns it is unloaded, it crashes with null references. When an interstitial closes, the replacement ad does not come back reliably. Calling the static reward-availability check too early throws. Ads should keep working across scene changes and degrade quietly when not ready.

Right now the interstitial close handler destroys the interstitial and then calls LoadAd on the same destroyed object with the old request. That is probably why the next interstitial never shows. I'll have it call RequestInterstitial instead, so a fresh object and request are built the same way as the first one. ShowBanner and HideBanner call bannerView directly and throw if the banner was never requested. The static isRewardAdAvailable getter calls rewardBasedVideo.IsLoaded() without a null check. I'll guard all three. The getter will simply report false when there is no video yet. I'm choosing null guards over forcing setup order because callers elsewhere probably query these at arbitrary times.

The reward video object is shared and outlives this MonoBehaviour. Its OnAdRewarded and OnAdClosed handlers keep pointing at a destroyed component, and a reload would add duplicate handlers. I'll add OnDestroy to remove both handlers when rewardBasedVideo isn't null. I should still check whether other handlers are attached anywhere. Tests should pin down three things. Closing an interstitial leads to a new load. Querying availability before setup returns false. Reloading the scene leaves only one reward callback firing.